In the example scene the map terrain cannot be clicked, so the name test clears a placed label's selection by clicking an unrelated object, which is not what a player does. The test should show that a click on the map itself clears the selection, as the README describes.

Today ClickOnAPlacedLabelSelectsIt selects the 富士山 label by clicking Dkgt2. It then clears the selection with "click MouseEnter3D", on the idea that any other object under the pointer will do. That works only because the three terrain objects have no collider, so a pointer ray cannot land on the map. I am now giving each terrain a BoxCollider in the scene builder and wiring the map styles' targets to the real Kaitei, Map1, Map2 and Map3 buttons, so the scene follows the README. With that in place, the honest way to deselect is to click the map, so the step becomes "click Terrainh" and the comment says a click on the map clears the selection.

The step count does not change, so s[1], s[3] and s[6] still point at the same moments. The expected texts stay as they are, and s[6] must still read "まず変更する名前をクリック。". The test should pin down that the terrain collider, not some other object, is what ends the selection. The MapViewTests steps and assertions also move to Kaitei and Map3 in the same change.